The TextEffect component keeps the anchored text position in a private field called tmp. The name suggests a throwaway scratch value, but the field actually holds state across frames. When isFollow is off, Update computes the position once and reuses it from that field on every later frame. Anyone reading or changing Update or GetTextPos can easily miss this, and might start using the field as scratch space or reset it, which would break non-following text. The field should have a name that says what it holds. Behaviour must stay exactly the same.

Right now GetTextPos starts from gameObject.transform.position and writes that into the field tmp. It then offsets x and/or y by size according to textAnchorPos and returns the field. MiddleCenter adds no offset. Update calls GetTextPos when isFollow is true or on the first frame, where count is 0. After that, with isFollow false, it passes tmp straight to Camera.mainCamera.WorldToViewportPoint. So tmp is not temporary at all. It is the cached anchor position that non-following text depends on. The comment in Update already has to explain this, because the name hides it.

I'm renaming the field to textPos and updating every use: the declaration, the assignment and the offsets in each switch case of GetTextPos, the return, the fallback branch in Update, and the comment that mentions the field by name. Another option the code suggests is to keep a separate local in GetTextPos and have Update store the returned value into a differently named cache. That would change the structure and risks a subtle difference in when the cache is written, so I'll stick to a pure rename. The field is private, so outside callers shouldn't be affected, but I'll still search the project for any reflection or serialization that relies on the old name. As a private, non-serialized Vector3 it probably isn't saved in scenes.

Nothing should behave differently. A useful check is that a non-following TextEffect with each TextAnchor value still lands in the same viewport position on the first frame and keeps it on later frames after the object moves. A following one should still track the object every frame.